The wheel alignment dialog shows nothing while a wheel is being measured. Each measurement, at the start and after every trigger press, should appear on the dialog's charts: the position, both tilt readings, the direction back to the origin, and the tolerance colours. This lets the operator see which shims to fit.

Today the dialog's constructor only calls InitializeComponent and sets DataContext to the view model it receives. Nothing in the view reacts when the view model measures. The view model is gaining a CurrentResult property that is reassigned on every measurement, so the view needs to watch it. The charts are DevExpress series filled in code-behind, and helpers DrawTolDirectionArrow and FindPointColor probably already exist in this class. So I subscribe to PropertyChanged in the constructor, which keeps the drawing in the view rather than adding chart-specific bindings. On a CurrentResult change I clear PositionSeries, RzPoint and RxPoint and add one point each: (X, Z), (Rz, 0) and (0, Rx). Then I call the arrow and colour helpers.

The constructor takes a BindableBase, so I cast it to WheelAlignmentDialogViewModel. That assumes no other view model type is ever passed in, and callers still need a check. A null result means "not tracked". I pattern-match and skip drawing in that case, so the previous point stays on the charts while NotTrackingText explains why. The argument order to FindPointColor (Rz before Rx) differs from DrawTolDirectionArrow's (Rx, Rz), so I need to check both signatures. A test should confirm each series holds exactly one point after several results in a row.